A few scripts carry leftover temporaries, values nobody reads and roundabout lookups that make them harder to read. In the compass script, for example, the dust storm spawn keeps an unused instance reference, and the start position reaches its parent the long way round. Tidy these up without changing any behaviour.

In Compass, SetStartPosition gets the parent by going through gameObject.transform.parent.gameObject.transform. That is just transform.parent, and the one-letter name pa says nothing, so I'll use transform.parent and call it parent. The position and LookAt calls stay as they are. In the dust storm spawn, randRange only copies endWeyPoint, so I pass endWeyPoint straight into Random.Range. The result of Instantiate goes into dust, which is cast and then never used, so I drop both the variable and the cast and call Instantiate for its side effect alone.

The thing to protect is the spawn range. The comment explains that the integer Random.Range excludes its maximum, so the storm never lands on the finish. The bounds must stay exactly 0 and Length - 1. A test should check that the storm spawns only at indices 0 to Length - 2. It should also check that the parent still ends up at waypoint 0, facing waypoint 1. The same kind of cleanup probably applies to the leftover locals elsewhere, such as the conveyor velocity temporaries.